The ConfigurePathsController code has small readability problems that make it harder to maintain. Several local variables carry misleading names. Deserialized settings objects are called "form" or "newForm", and the configure-paths dialog is called "downloadForm". There are also pointless temporaries before a return, redundant parentheses in a condition, and a null-conditional operator inside a block that has already checked for null. I want these cleaned up so the code reads accurately, with no change in behaviour for anyone who uses the controller.

The controller works but reads badly. The method that checks whether the configured path is valid creates a ConfigurePathsShower and stores it in a variable named downloadForm. That suggests a download dialog, not the configure-paths dialog it really is. The settings-loading logic is similar. The result of TryToDeserializeKnownNameFiles is called newForm, and the result of DeserializeLegacyFileAndConvert is called form. Both are settings objects, not forms. I'll rename them to configurePathsForm, knownNameSettings and legacySettings so each name matches what it holds.

Alongside the renames I'll remove some noise. Create builds a controller into a local and returns it on the next line, so I'll return the new instance directly. The method that builds the full file path does the same with AppDomainUtils.ApplicationData.GetFileName, and I'll inline that too. The condition "if ((!isValid))" has an extra pair of parentheses. In the legacy conversion, previousSettings?.ConvertToNewStructure() sits inside "if (previousSettings != null)", so the null-conditional can never short-circuit and a plain member call says the same thing more honestly. I'm keeping the explicit null checks and early returns rather than collapsing them into null-coalescing chains. Those chains would be terser, but the fallback order is easier to follow when each step stands alone.

None of this should change behaviour. Every rename is local to its method. The removed temporaries are returned immediately. Dropping the "?." is safe only because of the surrounding null check. Nothing outside these methods refers to the locals, so nothing else needs editing. I don't think new tests are needed. Existing coverage of settings loading should keep passing: the known-name file taking priority, the legacy fallback returning the converted structure, and null when nothing is found. It's also worth confirming that the dialog still opens when the path is invalid.